The Ebx value types compare their CString fields by casting each side to string before using ==. This is noisy and easy to forget, and a missed cast silently compares references. Writing == between two CStrings directly should compare their text.

Right now Equals on types such as the node name modifier here, BlendNodeResult, BridgeInputProperty and BridgeOutputProperty writes (string)FieldName == (string)rhs.FieldName so that two CString instances with the same text count as equal. Without the cast, == on CString would probably fall back to reference equality. The comment above this return relies on that cast, so I want value semantics in CString itself rather than at every call site. CString needs == and != overloads that compare text, and I have to check that they are in place before dropping the casts. A shared helper would only move the noise around.

Once that holds, I can drop the casts here and in the sibling Equals methods. In the GetHashCode methods I can also drop the needless (object) box on PropertyType. The float comparisons and their NaN and -0.0 behaviour stay as they are. The comment about casting to string needs a look so it matches. Tests should pin down three things: distinct CString instances with equal text are equal through Equals, differing text is not, and null or empty values on either side compare without throwing and agree with the old string-cast result.